The enemy movement script, like several other scripts in the project, is full of redundant variable setup. Locals are declared and then immediately given throwaway values (an empty Vector3, a blank RaycastHit, a null hit array) that get overwritten before anyone reads them. This clutters the code and hides the real data flow. We want it tidied with no change in behaviour.

In the charge case, chargeTarget is declared and set to a new Vector3 before directToPlayer chooses its real value. The hit used by the destroyable-obstacle check gets a new RaycastHit even though Physics.Raycast fills it as an out argument. The hits array starts as null and is then assigned from Physics.RaycastAll. moveTarget is set to an empty vector before the goalDoor branch picks a position. None of these first values is ever read, so I can drop them. I'll fold the hits declaration into its assignment. For chargeTarget and moveTarget I'll keep a bare declaration and let the compiler's definite-assignment check prove that every branch assigns them.

That check is the real edge case. If some path through the charge case or the goalDoor if/else leaves a variable unset, removing the placeholder turns the code into a compile error. The compiler would catch that, and I would have to look at it, not guess a default. The out parameter already guarantees hit is assigned. I'm making the same cleanup in the sight, body, bullet, menu and input scripts. No runtime test is needed beyond a clean compile and unchanged enemy charging and pathing.